Opening a folder of pictures misbehaves. The loader works on its own thread, and it swaps the current picture and updates the view from there, so label changes and repaints can happen off the UI thread and a paint can catch the picture half replaced. The reloaded picture also comes from the first history copy instead of the copy just saved, and the bitmap it replaces is never released. Separately, a point on the picture's right or bottom edge is stored one pixel past the last column or row. Picture loading and view updates should happen on the UI thread, and stored points should stay inside the bitmap.

The folder-loaded handler already marshals m_Controller_OnEnd onto the UI thread with this.Invoke. On the loader thread it then goes on to do the rest itself: it takes the first thumbnail in flowLayoutPanelMain as fli, replaces srcBitmap, rebuilds previewPicture1.Picture, calls SelectMode and resets msay. After the block it falls through to pictureBox3.Invalidate and the later view code. So srcBitmap is swapped while a paint may be reading it, and the label updates probably run on the wrong thread too. The reload also reads history file "0" plus the extension. That is only the newest copy while history_Count is 1. After more steps it is a stale entry. The bitmap it replaces is dropped without Dispose.

I plan to wrap the whole picture swap in one this.Invoke so it runs on the UI thread. I will not add locking around srcBitmap, because every reader of it is UI code anyway. After the try/catch I will invoke m_Controller_OnEnd again so the view refreshes from the UI thread with the new picture, and then return so the loader thread never reaches the view code below. Inside the swap, I keep the old srcBitmap in a local, load entry history_Count - 1, and then dispose the old one. The other load paths need the same fix: use a using block around Image.FromFile and copy with new Bitmap, so the picked file is not left locked. Disposing the old preview image should also move to just before the new thumbnail is assigned, so a folder with no picture keeps its preview.

The point setter accepts Px <= srcBitmap.Width and Py <= srcBitmap.Height, bounds that include the edge. The int cast then gives a value equal to the width or height, which is past the last pixel. I will keep the bounds as they are and clamp with Math.Min to Width - 1 and Height - 1, so the edge maps to the last column or row. Negative values are already rejected, and values between Width - 1 and Width also land on the last column.

Tests should hook label5.TextChanged and assert that InvokeRequired is never true while a folder opens. They should also check that opening an empty folder leaves srcBitmap's size unchanged and the preview still usable.